The request handlers in the standalone backend carry some clutter. Several handlers declare a local, set it to an empty string, and then pass it straight to a form-reading helper as an out argument, so that starting value is never used. The two response builders first put the response text in a temporary variable and then copy it onto the request. This makes the handlers longer than they need to be and suggests the empty defaults matter when they don't. I want these handlers tidied so they read cleanly. Responses, parsed values and defaults must stay exactly the same.

Both SetResponse overloads build their response string into a local, responseStr, and then copy it to request.Response. The local is used nowhere else. The player-action handler and the two puzzle handlers declare string locals such as ActionType, ActionInfo, puzzle_index and first_run, set each to "", and then hand them to GetFormData as out arguments. An out argument must be assigned by the callee before it returns, so those "" starting values can never be observed. They are dead writes, and a reader could mistake them for a fallback. The real fallbacks are the default arguments given to GetFormData, for example "" for puzzle_index and "false" for first_run.

The fix is to declare each variable inline with out string at the call site and to assign the built string directly to request.Response. I am not adding a helper or changing the signature of GetFormData. The goal is only to remove noise, and inline out declarations are the usual C# idiom here. I am keeping the existing variable names and their mixed casing, including ActionType, puzzle_index and first_run, so that no later use in these methods has to change. The odd second SetResponse format, which is not valid JSON, stays as it is. Its comment already says callers read the value from ResponseGetState, and that dictionary is still filled in the same way.

Scoping does not change. An inline out variable lives in the enclosing method block, as the separate declarations did. The first_run.ToLower() != "false" check and the date formatting therefore see the same values. I am cleaning up CalvinorState's GetFQN and Get helpers in the same way, where TryGetValue fills a string? that had also been pre-set to "". A missing key still leaves it null, as the comment about adapters says.

A test should confirm that both SetResponse overloads produce the same strings as before. It should also check that ResponseGetState still holds the key and value. Finally, it should check that the handlers still pass on action_type and action_info unchanged and still treat a missing first_run as "false".